The field `m_bs` in the image map classes is cryptic. Nobody reading it can tell that it is the number of low bits in a cell value that hold the tile number, with the chip-set number above them. Rename it in both map classes, and in the comments that mention it, so the cell-value packing reads clearly. Drawing and setting cells must behave exactly as now.

Today `TUImageMap<T>` and `TUImageMapBase` each keep a private `m_bs = 10`. Drawing shifts a cell value right by it to choose the chip set in `m_tuica`, and masks with `(1 << m_bs) - 1` to get the tile. `setTypei` packs a set number with `v | i << m_bs`. The doc comments and inline comments lean on the name too: the class summary, the note that short cells only allow chip sets 0 to 31 to stay positive, and the example 2053. "bs" hints at neither bits nor tiles, so I'm renaming the field to `m_iTileBits`. The `i` prefix follows the Hungarian style already used in these files. I'm not changing its type or value.

The rename has to happen in both classes at once, along with every comment that mentions the old name, or the documentation will point at a field that no longer exists. Both fields are private, so nothing outside the two classes should break, though a project-wide search for `m_bs` is still worth doing. No behaviour changes: with 10 bits, 2053 should still draw tile 5 of set 2, and `setTypei(x, y, 5, 1)` should still store 1029. A small test pinning down those values would confirm that.